When a user closes the resident form and chooses to save, the record can be written even though checks failed, and edits can be lost. The validation routine that collects problems shows its warning and then still reports success. The save also runs even when an earlier check in the closing path has already failed. And if the database write throws, the error is shown but the form closes anyway, discarding the user's input. The form should stay open with the edits intact whenever validation finds a problem or any part of the save fails.

In the form-closing handler, after the user confirms saving, the code runs a check and then, as a separate `if`, the RD13/RD14/RD15 check, whose `else` calls `SaveChanges`. Because the second check is not chained to the first, a failure in the earlier check does not stop the later branch. If any of RD13_1, RD14_1 or RD15_1 is checked, `SaveChanges` runs even when the earlier check rejected the input. The validation routine that fills `builder` shows the text in a "Warning" box but returns `true` in every case, so callers cannot tell that anything was wrong.

`SaveChanges` has two paths, probably insert versus update, and each has two try/catch blocks. Every catch shows `exception.Message` and swallows the exception, so the closing handler never learns that the write failed and lets the form close. I don't want to rethrow, because that would change the error display and could leave other callers of `SaveChanges` with an exception they don't expect. Changing its signature would also touch those callers, which still need a look. A private `saveFailed` field is less intrusive. I reset it to false right before the call, set it in each of the four catch blocks, and set `e.Cancel = true` afterwards if it is set. The user sees the same message as now and stays on the form.

I will turn the RD13 check into `else if` so only one branch of the chain acts. The validation routine will return `false` after showing its warning. That change reaches every caller of the routine, so I still need to confirm each one treats `false` as "stop". One edge case is a partial write: the first try block can succeed and the second fail, leaving part of the record stored. Cancelling the close at least keeps the user's data on screen so they can retry.

Tests should check that a thrown exception in any of the four save blocks cancels the close, and that a successful save lets it proceed. They should also check that a non-empty warning makes the validator return `false`, and that an earlier validation failure prevents `SaveChanges` from running even when one of RD13_1, RD14_1 or RD15_1 is checked.